When the chosen range of days starts on a Sunday, or any range runs past Sunday into the following week, the scheduler ignores the weekdays after the weekend. A range from Sunday to Tuesday should let groups be placed on Monday and Tuesday. Today it finds no usable days, so groups end up without a date. Weekdays that fall inside the selected calendar range must count whether or not the range crosses a week boundary. The tests should cover this case as well as the existing Monday-to-Friday week.

The weekday filters come from obtenParametrosDias. It keeps position j's digit only when j + 1 is at least i and below i + n, where i is the first day's weekday and n is the span in calendar days. That treats the week as a straight line from Monday to Saturday. If the range starts on a Sunday, which the comment implies is 7, every position 1 to 6 is below i and becomes "~", so the timetable query matches nothing. The same thing happens when a range starting late in the week spills into the next one: a Friday start spanning five days never reaches Monday or Tuesday. I should still check how i is computed from the picked date, to confirm that Sunday really maps to 7.

The fix is to measure the distance forward from i modulo 7, that is (j + 1 - i + 7) % 7, and keep the digit when that distance is less than n. This keeps the Wednesday example unchanged and wraps past Sunday. I prefer this to special-casing a Sunday start, because it covers any start day in one rule. Adding 7 before the modulo keeps the value non-negative. When n is 7 or more, every position is kept, which fits a full week. I need to update the comment with a Sunday example so it matches the new behaviour.

For the tests, the current Dias helper hard-codes one Monday-to-Friday week. I want to turn it into a factory that takes start and end dates and returns the dialog responder. The existing tests can then share a named week value, and a new case can pass a different range without copying the clicking code.

The new assertion goes in the reprogramming test. After the normal run, I answer the dialog with Sunday the 13th to Tuesday the 15th, run again, and pin exact results: group A lands on Tuesday at 10:00 in L-02, and group B on Monday at 07:00 in X-1. That proves Monday and Tuesday are now considered.